When I type a font name into the toolbar's Font box and press Enter, a name that isn't installed should be ignored. Under Mono it isn't: the selection silently switches to some fallback family. The typed name should be applied only when that exact family exists.

Right now the handler reads KirjatüüpLiit.Text, builds a FontFamily from it as a check, and sends oKirjatüüp.Name to SaadaElement with EVORMINDA.TÜÜP.KIRJATÜÜP. The catch block assumes that the constructor throws for an unknown name. That assumption probably holds on .NET Framework. Under Mono, though, the constructor can instead return a substitute family. So nothing is caught, and the substitute's name gets applied to the selected text. The existing comment describes only the throwing case.

I'll keep the try/catch for the throwing case. After construction, I'll compare oKirjatüüp.Name against the typed string without regard to case, and call SaadaElement only when they match. In that case I send the user's string rather than the family's name. A typed "dejavu sans" would therefore still be accepted, and it would be stored as typed. I'll also update the comment to cover the Mono fallback.

The toolbar test needs to pin down two things. Entering "DejaVu Sans" sets m_strKirjatüüp on the first element. Entering "No Such Font" afterwards leaves that value at "DejaVu Sans".